Every serie-and-número document repository, such as Pres_venta, Ped_venta, Alb_compra and the rest, carries its own identical copy of the three line queries. Those queries should live in one shared place. Then every document repository offers them the same way, and a later real implementation has to be written only once.

Right now Pres_ventaRepository extends Repositorio<Pres_venta> and declares GetLineasAsociadasFromSerieNumero, GetLineasFromSerieNumero and GetLineasPersona, each one just throwing NotImplementedException. Ped_compra, Ped_venta, Fac_compra, Alb_compra, Alb_liq and Alb_venta repeat that exact block. The duplication exists only because Repositorio<T> has no notion of a document. I could move the three methods into Repositorio<T> itself, but that would put line queries on every non-document entity as well. So I am adding an intermediate RepositorioDocumento<T> : Repositorio<T>, with the same T : Entidad constraint and the same constructor, that holds the three methods.

Each document repository then derives from it. Its own copies go away, along with the usings that only those methods needed: Globales.ClasesGlobales.Documentos here, plus Globales where nothing else uses it. The public signatures stay identical, so callers should compile unchanged. Members specific to one repository, such as Alb_venta's GetLineasFromFiltro, stay where they are. A test should confirm that each document repository still exposes the three methods through the base class.